The tray upload code has two small readability problems. The log line after packing the archive spells out the full namespace for one file-size lookup, although the rest of the file uses the short form. The cleanup loop after an upload names each file with an unclear variable. I want both tidied so the code reads consistently. Behaviour and log text must not change.

After packing, the upload path logs the archive size with a fully qualified System.IO.FileInfo. A few lines further down, CleanupUpload calls File.Exists and File.Delete with no qualifier, so System.IO is already in scope in this file. That makes the long form noise and inconsistent with the rest. I'll use the short FileInfo. Before I do, I should check that no other FileInfo type is visible in this file that could now bind instead. The output stays the same: the length divided by 1024, labelled КБ, followed by the server URL.

In CleanupUpload, the loop over b.AllFiles() calls each path pk. The name is unclear and says nothing about what it holds, which is simply a file path. I'll rename it to file. Every use inside the loop has to change together: the existence check, the delete, the _watcher.Forget call and the failure log message. Otherwise the code won't compile, or worse, one use could still point at a stale name. Nothing about the control flow changes. The early return for a null or unsealed bundle stays. Deletion still happens only when delivered is true. Forget still runs only if the delete does not throw, since a failed delete throws before Forget is reached. No new test is needed. A clean build and the existing behaviour are what confirm this.